The toggle row's helper calls are hard to follow because the helpers and their selector arguments have unclear names such as StateHolder042, StateHolder112, Holder0072 and StateHolder086. You cannot tell from reading the code which call fetches the row's handler, which combines delegates, and which invokes a callback with an extracted value. The helpers should get names that say what they do, applied the same way in every file that uses them. Toggling and handler behaviour must not change. This matters so the wiring can be reviewed without guessing.

In this file the setup code does one combining step. It passes the row's current handler, fetched through StateHolder042 with the Current selector, and a new Action<bool, ToggleRow2> for UpdateStateImages to StateHolder112. It casts the result back to the two-argument handler type and stores it through Holder010. OnToggleValueChanged does not call InvokeValueChanged directly. It hands the value, the InvokeValueChanged delegate and a StateHolder086 Item08 value to Holder0072. InvokeValueChanged then fetches the handler through StateHolder042 again and calls it with a and itemData. The nearby comments have to describe these helpers vaguely because their names carry no meaning.

I plan to rename the helpers by role. The handler accessor becomes HandlerOf with a View selector, the delegate combiner becomes Delegates with Combine, the guarded invoker becomes SafeCall with WithValue, and the value accessor becomes ValueExtractor. Item08 stays, because the item selectors stay numbered. I will also rewrite the OnToggleValueChanged comment so it names SafeCall and ValueExtractor. Everything else stays as it is: Holder010, the cast, the ItemToggled local copy and its null-check comment. Renaming only one file is not enough. ValueExtractor and SafeCall are shared with other files, for example the click binder that uses SafeCall.Plain and LogExporter that uses other ValueExtractor items. Every reference to the old names has to move together, or the build breaks.

Since the behaviour should be identical, the checks are straightforward. The project has to compile with no leftover references to the old names. A test should toggle a row and assert two things: the stored handler still runs UpdateStateImages together with the previous handler, and InvokeValueChanged still reaches the handler with the toggle value and itemData. The toggle should also still work when nothing subscribes to ItemToggled.